On the search top screen, a category's result list only shows "see more" behaviour as inline paging of the same list. Users should instead get a "see more" entry when a category returns a full page of results, and tapping it should open a dedicated popup listing that category's results.

Right now Button_SeeMore starts the ReadMore coroutine, which probably appends the next page into the same grid. When the list is built, the entries are added and then _Grid.Reposition runs. Nothing decides whether a "see more" control should appear at all. I want the button added only when list_count reaches SearchResultDao._LIMIT_MAX_DEFAULT, because a full page suggests more results exist. It has to be added before Reposition so the grid lays it out with the other items. Exactly hitting the limit will still show the button even if nothing more exists. I accept that because the DAO gives no total count here.

Tapping the button will load the prefab at PREFAB_PATH, show it through CommonPopupManager.ShowPopup, and call SearchResultListPopup.Show with _category. That replaces inline paging. Paging in place would keep growing the top screen. ReadMore and the scroll-down handler may become dead code, and I still need to check them. The popup class, AddSeeMoreButton and PREFAB_PATH need to exist elsewhere. The new Show/Hide Details captions are probably for the popup. A test should check that the button appears only at or above the limit and that the popup receives the correct category.